The model-rain generation in PelraRo, which builds long-term events for the hydrodynamic frequency table, no longer fits the long-term parameter and event API it calls. The duration-step handling, the way the rain series is reset, and the way each new event gets its time step do not match what the data layer now expects. Generation should build again and produce the same events as before, with each event carrying its 5-minute interval.

Today the routine resets the referenced rain series with ClearNiederschlag, marks it as model rain with a 5-minute interval, and builds its duration steps by asking lzpar for CreateStufenliste. It keeps them as a List<Dauerstufe> in the TZielkriterien struct. Each rain value is fed to every step through Next, and the steps go to lzpar.NeuesEreignis along with the number, start, end minus five minutes and rain sum. The long-term side now works with its own step type. Step creation lives as a static CreateStufenliste on LangzeitDauerstufe that takes the parameter object. The series reset is ClearDaten, and NeuesEreignis wants the event's time step as a TimeSpan. So I'm moving the struct field, the ForEach delegate and the factory call over to LangzeitDauerstufe. I'm also passing TimeSpan.FromMinutes(interval), so the step comes from the same interval variable the loop uses rather than a second hardcoded 5.

I'm leaving the accumulation logic alone: every value still goes to every step in order. The Haeufigkeit assignment and the event numbering stay as they are. I still need to check that ClearDaten clears no more than the old call did, since Modellregen and Intervallbreite are set right after it. Other callers of the old Dauerstufe factory probably need the same update. A test should generate events for a small table and check three things: the step count per event, the per-step maxima, and that each event stores a 5-minute step.